Resetting node coordinates to their imported geometry does nothing on a project database. Each node's shape should go back to its imported WKT, and on ISYBAU projects its activity type should be set as well. Instead, every UPDATE matches zero rows and the reported count of affected rows is zero. The project database stores node keys as binary values, and a key written into the SQL as quoted text never equals them. This applies to both the batched reset over many nodes and the single-node reset. Users need the reset to actually restore geometry.

Today `GetResetCommand` takes the node key as a string and builds the statement `UPDATE NODE SET OBJ_Shape_WKT = '...' WHERE {FilteringColumn} = '{pk}' AND ...`. The callers produce that string with `currentPk.ToString()`. `ResetCoordinates` gathers the nodes that have imported geometry and appends one such statement per node to a `StringBuilder`. It sends the text through `ExecuteStoreCommand` whenever `i % count == 0` or at the last node, with `count` being 500, and adds up the affected rows. A second path builds one statement for a single node and returns its affected-row count directly.

The cause is the key comparison. The project database keeps keys as binary values, so comparing the key column with a text literal of the Guid never matches. The statements run without error, but they change nothing. The sibling clear-coordinate base class has the same issue with its quoted id lists and is being moved to parameters at the same time. This file needs the same treatment.

I could try to write the key as a binary literal, but that ties the SQL to one provider's literal syntax and byte order for Guids. Passing the Guid as a parameter lets the provider convert it the way it stores it. `ExecuteStoreCommand` already accepts `{n}` placeholders with a parameter array, and the tests elsewhere use that form with a Guid. So `GetResetCommand` will take the `Guid` and a `List<object>`. It appends the key to the list and writes `{index}` into the WHERE clause, where the index is the list's count minus one. Because the placeholder is derived from the list, the statements in one batch get consecutive indices that line up with the array passed to `ExecuteStoreCommand`. The WKT itself stays an embedded literal with its single quotes doubled, as it is now. Only the key changes form, which keeps the change focused on the mismatch.

The batch edge case matters. The parameter list has to be cleared together with `finalText` right after each execution. That way the next batch's placeholders restart at zero and match its own array, with no leftover values from an earlier batch. In the single-node path I create a fresh list locally and pass its array. The batch size decides how many parameters one command carries, one per statement. Whether the provider caps parameters per command is probably fine at this size, but it is worth a look. The format placeholders also mean that any literal braces in the command text would be read as format items. The WKT text normally contains none, but that is probably worth confirming for the imported shapes.

Nothing else in this file has to change beyond the signature and its two call sites, plus the `TORLATIX.ValvaRia.Database` import that the parameterised execution path probably relies on. Filtering on `FilteringColumn`, the ISYBAU `OBJ_ActivityType = 4` clause and the "only if different" guard on `OBJ_Shape_WKT` all stay as they are.

A test on a SQLite project should pin this down. It should create nodes whose current shape differs from their imported geometry, run `ResetCoordinates`, and assert that `OBJ_Shape_WKT` now equals the imported WKT and that the affected-row count is non-zero. It should cover enough nodes to span more than one batch, so that placeholder numbering across the clear is exercised. It should also cover a WKT containing a single quote, the single-node path, and the activity type being set on an ISYBAU project.